The rune-potency lookups in the dungeon simulation pass bare ability numbers such as 1, 2, 3, 4 and 5 to SocketPotency and compare projectile AbilityId against literals. This is hard to read and easy to break if ability IDs change. Every one of these call sites should refer to the named ability identifiers in AbilityCatalog, and behaviour should stay exactly the same.

In this file, ApplyHistoricalPrimaryHit scales the FrostBolt slow with owner.SocketPotency(1). ApplyPrimaryCreaturePush scales the Primary rune push distance the same way. The literal 1 means the primary ability. Elsewhere, the switch over abilities already uses AbilityCatalog.FireNovaId as a case label, so the catalog constants exist and are the natural names to use. The sibling partial classes have the same magic numbers: 2 for the shield, 3 for Fire Nova, 4 for Inferno Volley, 5 for Flame Dash, and AbilityId == 1 or == 4 checks on projectiles. So I'm switching them all together rather than only this file.

This only works if AbilityCatalog.PrimaryId really equals 1, ShieldId 2, FireNovaId 3, InfernoVolleyId 4 and FlameDashId 5. I need to confirm those values before swapping, or potency quietly moves to another socket. A test should pin SocketPotency(AbilityCatalog.PrimaryId) to the primary socket, and check that FrostBolt slow duration and primary push match the values before the change. Other literals in the remaining files, like VisualId 217, are separate and stay as they are.